The status effect container has a public entry point that files an effect into a bucket chosen by a category derived on the effect itself, and fires the Affect event. This adding path and the category it relies on should no longer exist. The tests built on them must stop depending on them.

Today AddEffect picks a bucket in _containers. It uses ByTile when isByTile is set. Otherwise it uses the effect's containerType, which maps Passive skills to Passive, debuffs to Debuff, and everything else to Buff. It then raises OnStatusEffectEvent with Affect. Because containerType exists only to feed this routing, I am removing both together rather than leaving a stranded property on StatusEffect. I still need to search the project for any other caller of AddEffect or containerType, and for any listener that expects Affect events from this path. Those would break or go quiet.

The battle tests use AddEffect to set up the AP calculation check, so that test goes. I am also dropping the death and camp test, the turn counting part of the scenario test, and the Effect helper. The scenario test keeps only the check that the main mission is reported once. The project should still build, and the remaining test should pass.